Once the app shows its master/detail menu as a modal FlyoutPage, importing an automatic-mode scenario goes wrong. The scenario page closes on the wrong navigation stack, and the menu refresh expects a NavigationPage that is no longer what the user sees. Navigation and the refresh should act on the page actually on screen.

Today, once the scenario is imported, the code pops from Application.Current.MainPage.Navigation. It then casts MainPage to NavigationPage and takes its CurrentPage as Views.MasterPage to call ViewModel.RefreshMenu. That only holds when the master page sits inside the root NavigationPage. When a FlyoutPage has been pushed modally, the scenario page was pushed onto that flyout's Detail. Popping the root stack then removes the wrong page, and CurrentPage is not the visible MasterPage.

The fix is to look at ModalStack.LastOrDefault(). If the last modal page is a FlyoutPage, I pop on its Detail's Navigation; otherwise I fall back to MainPage. For the refresh I take the last modal page, or else the root's CurrentPage, and cast it to MasterPage. This probably assumes MasterPage is that modal page. If not, the cast yields null and the call throws, so that still needs a look. The push sides elsewhere, the scenario page load and the throttle MainPage push, need the same Detail-or-root lookup so push and pop stay on one stack. A test should import with and without the modal flyout, check that the scenario page closes and that the menu refreshes.